The core test class includes a test that pins exact eased values for the quadratic and step easing modes. Easing curve behaviour is not what this class should be checking, so that test should no longer be part of it. The remaining core tests, such as the player-state direction test, should stay as they are.

Right now `CoreTests` holds a fact, `EasingModesShapeTheCurve`, that calls `Easing.GetEasedStep` with the IN, OUT and INOUT modes. It expects 0.25 and 0.75 at 0.5 for quadratic IN and OUT, 0.125 at 0.25 for quadratic INOUT, and for step INOUT it expects 0 at 0.4 and 1 at 0.6. These are exact numeric expectations for curve shapes. The rest of the class checks core state, such as `PlayerState` reporting turn directions for `MapType.UP`. The easing check probably fits better next to easing code, or is already covered there, but I still need to confirm that.

The request is only to drop this test, so I am removing the whole fact, including its `[Fact]` attribute. No production code changes. I am not trying to rewrite or relax the assertions. The tests around it, like `PlayerStateGivesDirectionsOfEachTurn`, and the `EngineTest` base stay untouched. Afterwards I should make sure the class still compiles and the other facts still run.